The start-game manager class produces a handful of compiler and analyzer warnings that clutter the build output. These include a redundant cast when converting play time to a TimeSpan, local variables that are assigned and never meaningfully used (including a local named `name` that may shadow an inherited member), and a boolean that is written twice but never read. I want the warnings gone while keeping runtime behaviour exactly the same, so that real warnings stand out.

In `UpdateTimePlay` the play time is cast to double before being passed to `TimeSpan.FromSeconds`. That method already takes a double, so the cast is probably flagged as redundant and dropping it changes nothing. The two join-game paths both copy `inputName.text` into a local `name` and only use it for the length check. A local called `name` is likely flagged because the class derives from something with a `name` member. Reading `inputName.text.Length` directly does the same check without the local. The LeanTween loop stores the result of `LeanTween.descr(item)` only to compare it with null, so I can test the call inline.

The interrupt branch assigns `hasads` from `HasRewardAds()` and then overwrites it with `HasAdsPopUp()`, and it never reads it. The comment "load ads if cannot" suggests these calls matter for their side effects, probably starting an ad load. So I keep both calls as plain statements rather than deleting them, and only drop the variable. I should check that both methods really are side-effecting before anyone tidies further. No other file needs to change. A test would only need to confirm behaviour is unchanged: the play-time formatting, empty-name handling, tween cancellation, and that both ad methods are still called before `UILoading.Instance.Active()`.